Several actions in the VIV check form leave the screen and the results out of step. Opening an input file loads its wind speed, Strouhal number, air density, kinematic viscosity, steel density and damping ratio, but the text boxes keep showing the old values. Changing the wind speed recalculates from whatever member data was held last, not from what is in the grid. Members pasted into the grid are not checked until something else triggers a check. The boxes should show the globals from an opened file and the results should use them. Changing a global should follow the grid as it stands, and pasted rows should be checked at once.

Today ReadFile puts the six globals from the file's header line straight into the fields, from mWindV through to mDampingRatio, and then runs RunFullCheck. Its own comment says the text boxes are not updated from the file. So the results are worked out with the file's values while the boxes still show the old ones. The next edit to any box then overwrites the field with the stale figure. The damping ratio is a trap here: the file gives it as a fraction, while the box takes a percentage. So the box has to be set to mDampingRatio × 100, not the raw value.

When a global such as txtWindV changes and CheckInputDataOK passes, the recalculation uses the member data as last read. Nothing re-reads the grid there. The existing wind-speed test calls ReadInputGrid itself first. Probably, after the grid is cleared, the old members are still held and the recalculation brings them back. I'll make that path call ReadInputGrid once the check passes, so it always works from the grid's current contents. For ReadFile, I'll set the text boxes from the fields after RunFullCheck, when the rows are already in the grid. Setting txtWindV.Text probably fires that same recalculation, and doing it before the rows are loaded would risk reading a half-filled grid. In the paste handler, I'll call RunLineCheck on each row that is filled, guarded by iRow <= dgvInput.Rows.Count - 1 so a paste that runs past the last row does not check a row that does not exist. Printing also gets an early return when General1.AskCalcSheetData() declines, but the tests do not cover that.

The wind-speed test should drop its explicit ReadInputGrid call. It should check that the member name survives and that U/U* follows the new speed: 1.932 and 0.854, with the second row's "F, but U<U*" status. After cmdClearGrid_Click, a change to 30 must leave a single row.

A new file test writes a temporary file, opens it, and checks that txtWindV shows "30", txtDenSteel "7800" and txtDampingRatio "0.2". The row results must match hand figures: m ≈ 64.45, U/U* ≈ 2.889, Ks ≈ 17.39 and status "OK". The file is deleted in a finally block.

A paste test puts a tab-separated row on the clipboard and pastes it through dgvContextPaste_Click. It checks that U* comes out near 10.35 without any further call.